Key properties on our entity classes (`w_store_id`, `ad_language`, and similar keys on other entities) raise change notifications and call their partial changing/changed hooks even when the assigned value equals the current one. Assigning an unchanged key should be a quiet no-op. That way the entity is not reported as modified and identity handling is not disturbed.

Today the `w_store_id` and `ad_language` setters always call `OnW_store_idChanging`/`OnAd_languageChanging` and `ReportPropertyChanging`. They then assign through `StructuralObject.SetValidValue` and finish with `ReportPropertyChanged` and the Changed hook. So writing back the same key fires the whole notification chain. For key properties of an attached entity, a changing notification is probably treated as a key change even when the value is identical. Hooks and listeners also do needless work. The fix is to compare the backing field with the incoming value first and skip everything when they match. I keep the hooks and notifications in their present order inside that branch, so real changes behave exactly as before.

`_w_store_id` is an Int32, so `!=` is a plain value comparison. `_ad_language` is a String, and C# `!=` on strings compares by value, so an equal string in a different instance still counts as no change. A null compared against null also counts as unchanged. A null incoming value where the field is set still goes to `SetValidValue(value, false)` as before.

The same guard belongs on every key setter across the entity files that share this pattern, including those without partial hooks. Tests should pin down that assigning the current value raises no PropertyChanging or PropertyChanged events, and that assigning a different value raises both in order.